When the folder import's source path ends with a directory separator, as pickers and pasted paths often do, the root thought can end up with the wrong or empty name. The same folder should import identically whether or not the path has a trailing separator.

The converter builds a `DirectoryInfo` straight from `context._x_xxxx_xx___x__xx__xx__` and walks it with `EnumerateDirectories`. The first directory it yields becomes the root, whose thought is named from `directory.Name`. With a trailing separator, `DirectoryInfo.Name` probably comes back empty or unexpected, so the root thought is mislabelled. `FullName` also keeps the separator, which may make path-keyed lookups in `thoughtIdsByPath` disagree with child paths; that still needs a look.

I'll normalise the path once, at the point where the `DirectoryInfo` is built, using `Path.TrimEndingDirectorySeparator`. That is simpler than patching the name afterwards or cleaning the value wherever the context is filled in. The method leaves a bare root like a drive root alone, which is the right edge case. A null or empty path still needs checking. The sibling folder converters have the same pattern and need the same fix. A test should import one folder via a path with and without a trailing separator and check that the root thought names and the hierarchy match.